The BeamMaker UI views no longer build. The enums used to look up trunk interfaces and to name persisted visibility now have upper-case member names, and the views still use the old names. The Donut/thin-percent view and its sibling views need to compile again and keep working as before.

In its constructor, this Donut view fetches IConsumer through DataSourceInterfaces.Consumer and IDonut through BeamMakerInterfaces.Donut. Its VisibilityPersistenceString returns BMVisibility.Donut. The enum members are now all upper case (CONSUMER, DONUT, BEAMMAKER, BEAMMAKERACCESS, HERMITE, MODEGENERATOR), so these references no longer resolve. For the visibility key the matching member appears to be DONUTVC rather than DONUT. I still need to check that name against the BMVisibility enum. The sibling views use a mix of names such as IConsumer, Access and IBeamMakerAccess, and these also need to move to the new members. One of those files changes its usings as well.

I will rename the references and leave the logic alone. The lookup key is the enum's ToString(), so the strings passed to GetInterfaceX change too. The trunk probably registers its interfaces under the same enum names, but that needs a look. If it does not, the "as" cast leaves _donut null and GetThinRange throws. The persisted visibility string also changes from "Donut" to "DONUTVC". Any saved settings stored under the old key may stop matching and should be checked. A test should build the view with a trunk and assert that _consumer and _donut are both non-null and that VisibilityPersistenceString returns the expected key.